Gameplay tuning numbers, such as how many rows at the top stay free of traps and pickups and how far a fall must be to kill the player, are written as bare literals in several places. They should be named, shared values so the game can be tuned consistently in one spot.

Right now the decoration and pickup loop skips any row where RowNum < 9. Landing on a BlockType.Block kills the player when Player.S.Position.Y - Player.S.fallStart >= 7 * 32. The same kind of literal appears elsewhere: 32 for tile size in scoring, 180 and 60 for fuel, and item gravity and pickup distance. Nothing connects these copies, so changing one misses the others. I want each number to live once as a constant on the class that owns it. The row threshold belongs to Level and the fall limit to Player, which is where the fuel and item values are also going. Constants local to this file would not help the other files that use the same values.

The behaviour must not change. The new Level constant has to equal 9 and the Player fall limit has to equal 224. The >= comparison and the check against BlockType.Block stay exactly as they are. The nearby comment says "first eight rows", but the condition is < 9, so that comment probably needs a look. Tests should check that a fall of 223 pixels is survived and a fall of 224 kills. They should also check that row 8 gets no decorations while row 9 can.